The Size measure component returns zeros whenever both a geometry and a box are wired in, because neither input wins. A valid box input should be measured directly whether or not geometry is also supplied, so users don't get silent zero sizes.

Right now the component computes a bounding box from the geometry only when the box input is invalid. It uses the box input only when it is valid and the geometry is null. If both are supplied, neither branch fires and box stays Box.Empty, so X, Y and Z come out as zero. The comment even says so. That is a gap in the branching, not an intended behaviour. The box is the more explicit input, so it should take precedence. I'm dropping the geometry-null requirement so that a valid tempBox always wins. The geometry branch already skips itself when the box is valid, so the two branches can't conflict. I'm also updating the parameter comment so it no longer says the box is used only when given alone.

In the test I'm adding a "both" definition that feeds the point {1,2,3} as G together with bx.1 as B, and asserting that Z is 30. Measuring the point would give 0, so this pins down that the box is preferred. The existing cases (geometry only, box only, and a point that errors nothing and yields zero) should stay as they are.